When a player class's attributes are replaced, its derived stats (max health and the rest) keep their old values until something else triggers a recalculation. The HUD and stats screen then show stale numbers. Assigning new attributes should refresh the stats straight away.

Right now PlayerClass derives m_stats only inside CalculateStats(PlayerCharacter character), which uses the character's level to work out levelsGained. The Attributes setter just stores the new CharacterAttributes object. So any code that swaps in a fresh attributes object leaves the stats describing the previous attributes. Calling CalculateStats from the setter is the obvious fix. The setter has no character in hand, though, and the level matters. So I will have CalculateStats remember the last character it was given in a new m_character field, and the setter will recompute with that. CalculateStats already treats a null character as zero levels gained. That means an assignment made before any character was bound still works; it just gives level-1 stats until CalculateStats is called again with the real character.

This only covers replacing the attributes object. Changes made in place through the getter's object do not go through the setter. Whether callers such as the stats screen's spend path recalculate on their own still needs a look. The HUD test should assert MaxHealth (110 for the warrior with 0 Vitality) right after setup, so the stats are known to be current from the start.